The data-file loading and saving code has built up clutter that makes it harder to read and review. It has casts that convert values to the type they already have, a byte array that is allocated and then thrown away straight away, and a local variable that is read but never used. The backup service nearby has a misspelled parameter name and a copy loop that repeats the buffer size as a literal. I would like this cleaned up with no change in behaviour, so that the load, save, restore and backup paths are easier to follow and to change later.

The load path reads the file with a BinaryReader. When the stream holds a header, it allocates a byte array of the payload size and then assigns the result of reader.ReadBytes to the same variable, so the first allocation is never used. The comment above it already says that ReadBytes stops at the end of the stream and returns what remains. That makes a single call enough. I'll name the result payload, since that is what it holds, and pass it to the MemoryStream as before. The length arithmetic, the int cast on myFileStream.Length and the subtraction of headerLen stay as they are. I'm not trying to change how an oversized or truncated file behaves here.

The casts are the other part of the noise. reader.ReadDouble already returns a double, so the cast in the SysDataFileVersion assignment does nothing. e.PropertyName is already a string, which makes the cast on Password pointless. The casts on DataFileAppName and DataFileVersion, and on the result of sha.GetHashString, only compile away if those are already strings. That is almost certainly true given how they are used, but I'll confirm the declarations before dropping them. The MemoryStream casts on crypt.EncryptStream and crypt.DecryptStream are the ones that need care. If AesCrypt declares those methods as returning Stream, removing the cast breaks the build, and I would have to either tighten the return type in AesCrypt or keep the cast. I'll check AesCrypt first rather than assume.

In the method that finishes loading, the local state is set from PhoneApplicationService.Current.StartupMode and never read again. It looks like debugging leftover. Reading that property probably has no side effects, so removing the line should not change behaviour. I'll also check whether anything else in the file still needs the namespace it comes from before touching any using directives.

In the backup service, the parameter resursive in UploadFiles is a typo for recursive. It's a private method, so renaming the parameter only affects this class. Any call sites that pass the argument by name would need updating too, so I'll search for those. The copy loop reads into a 4096-byte buffer but passes the literal 4096 as the count. Using buffer.Length ties the count to the array, so a later change to the buffer size can't leave the two out of step. The current behaviour is identical.

I'm deliberately not touching anything that affects meaning. That includes the empty catch around the file read, the rule that the key passed to EncryptStream and DecryptStream is DatabasePasswordHash rather than the typed password, and how the "DataFile format is not valid" branch resets the lists. Folding those into a cleanup would make it impossible to review as behaviour-neutral.

Since nothing should change at runtime, the checks that matter are regression ones. A data file saved with a given password must still load with that password. A file that carries the prefixed header must produce the same payload bytes as before. SysDataFileVersion must still read correctly from a versioned stream and fall back to 0.0 when there is no data. On the backup side, I want to confirm that a recursive upload still walks subfolders and a non-recursive one stops after the root's files. I also want to confirm that a downloaded file larger than one buffer is copied in full.